This file no longer builds against the current APIs it calls. Several call sites pass named arguments that the target methods do not accept. These include the global map factory used when reopening after a minigame, the reskinnable city promo dialog's close callback, the life-lifter and LiveOps Lite animations on the lives component, and city selection on the global map. There is also an unused using alias. The file should compile again, and each call should keep its current intent: reset the purchase flag, gate the attraction animation on the popup manager, and handle the promo dialog result.

Right now the reopen-after-minigame path calls GlobalMap.Create with seven positional arguments plus showComingSoon: true. The promo dialog is built with a close: lambda. ShowLifeLifterPurchaseAnimationTask gets onWidgetCreated:, ShowLiveOpsLiteAttractionAnimationTask gets stop:, and FocusAndSelectCity passes focusOnMap: and playClicked:. The root problem is that these names do not match the parameters the callees declare. The lambdas themselves are fine, so the real fix is to bind them to the names the methods actually expose: onClose for the dialog, onChangeLives for the life-lifter task, and canShowPredicate for the attraction task. The IosHelper alias is unused and only adds noise, so I drop it.

For the two calls whose extra arguments have no matching parameter, GlobalMap.Create and globalMap.SelectCity, I could invent overloads to carry the flags. That would be widening APIs just to satisfy one caller, so I'll drop the arguments and rely on the defaults. The catch is that behaviour then depends on those defaults. For SelectCity, the caller wanted no map focus and no click sound, so I still need to check what the single-argument form does. The same goes for Create without showComingSoon: I need to confirm whether the coming-soon state is shown on the reopened map anyway. Sibling global-map code is being aligned the same way, so these call shapes should match it.

The semantics I care about are specific. The onChangeLives callback must still clear The.Progress.LifeLifterPurchaseAnimationRequested. The predicate `() => !PopupManager.Busy` must still act as a show-condition and not accidentally as a stop-condition. Given its new name, canShowPredicate, it should keep the same polarity, but I'll verify. A test should pin three things down: the purchase-animation flag is reset after the animation plays, the attraction animation waits while popups are busy, and accepting the promo dialog still goes down the accepted branch.